The entity status field's context menu (opened by right-click or by its menu button) still assumes its entries can be built synchronously. The context menu helper is becoming asynchronous, so this view has to open the menu the new way, whether the user right-clicks or presses the button. The menu button's enabled state also has to follow the entries without inspecting their contents up front. Otherwise the field's menu breaks or blocks.

Right now the view subscribes to ContextMenuOpening and to the Click of the menu button, which is gated by ContextMenu != null. Both call ContextMenuHelper.ShowContextMenu synchronously with ViewModel?.ContextMenuEntries. The helper now needs to do asynchronous work to build and show the menu, so each subscription has to start that task and not drop it silently. I'll call the async variant and hand the task to the project's Await extension from CYTEREN.Utils. The tray service uses the same pattern for its event handlers. I'm keeping the Rx subscriptions and the ContextMenu != null filter on the click as they are. A more invasive route would be to turn these into ReactiveCommands, but the matching call sites elsewhere use the same fire-and-await approach, so I'll stay consistent with them.

The IsEnabled binding for ButtonOpenContextMenu currently calls Any() on the entries. That enumerates them eagerly and yields a nullable bool. Probably the entries will now only be resolved when the menu opens, so enumerating them at bind time is the wrong moment. I'll switch to a plain null check. One edge case follows from this: a non-null but empty entry source now leaves the button enabled. Whether that needs handling inside the helper (for example, opening nothing) still needs a look. A test should pin down that the button is disabled for null entries and enabled otherwise. It should also check that both the right-click and the button paths reach the async helper with the view and the current entries.